The toolpath editing code in 刀轨编缉FORNX11 is cluttered with casts to base types such as CAMObject, OrientGeomBuilder and TransientObject, used only to reach members the derived objects already expose. They make the lines harder to read and suggest a conversion is needed where none is. The casts should go, with behaviour left exactly as it is.

In three places the code upcasts before touching a member. It casts `oper` to CAMObject to call AskPathExists. It casts `orientBuilder` to OrientGeomBuilder to read Mcs. It casts `orderedEvents[i + 1]` to TransientObject to read Handle. Operation, MillOrientGeomBuilder and the element type of `orderedEvents` (probably PathEvent) probably inherit these members from those bases. If so, the casts change nothing at runtime and only add noise around logic that is already dense, such as the MCS matrix setup and the event reordering loop. The fix is to call the members directly. I am not touching the other casts nearby, like `(Path)GetPath2(oper)`, `(MillOrientGeomBuilder)CreateMillOrientGeomBuilder2(...)` or `(PathEvent)GetNextEvent(...)`. Those convert helper return values and may really be needed.

One thing to check is that none of these members is hidden by a `new` member on the derived type. Then the upcast would have picked a different member and dropping it would change which one runs. I still need to confirm that against the NX API. The build must also still resolve each call without ambiguity. A test should show that path detection, the MCS matrix and the handle comparison in the reordering loop give the same results as before on a sample operation.